The recipe server code no longer builds against the shared remote contract. The contract's recipe enums now use different member names: change actions, action success codes and member error codes. The default value is also no longer on the base recipe item. This file still uses the old names and the old property access. It should compile again and keep its behaviour: the same error reported for each failure path, the same callback action sent to other clients, and the same default values passed on. Clients rely on these codes to tell what happened to a recipe request.

The recipe server code talks to the recipe server COM object and turns its results into the shared remote types. It picks values from RemRecipeChangedAction, RemRecipeActionSuccess and RemRecipeMemberErrorCode throughout. SaveRecipeAsync tags its ticket with FileSaved. SetRecipeValues returns Exception for bad arguments and for caught exceptions, and UnknownRecipeClass when Recipe2ID yields 0. It reports MemberResultAvailable when member errors came back. It broadcasts DefaultValuesChanged to the other clients. Member results default to NoError in several places: the SetRecipeValues projection, the two value-reading projections around lines 359 and 407, and the member result loop near line 741. The default-setting path reads item.DefaultValue straight off the item.

The contract enums have been renamed, and other files already use the new names: Set became SetValues, Load became LoadFileToBuffer, OK became Succeeded, and so on. The old members this file references are probably gone, so it fails to build. Each old name needs mapping to its meaning, not to a name that merely looks close. FileSaved maps to SaveBufferToFile and DefaultValuesChanged to SetDefaults. Exception maps to UnknownError and UnknownRecipeClass to NoRecipeClass. MemberResultAvailable maps to HasMemberErrors and NoError to Succeeded. NoRecipeClass is also what the runtime side returns now when a class is not configured. Using it keeps both layers reporting a missing class the same way.

Renaming in place is the only sensible route. I could add obsolete aliases on the enums to keep the old names compiling. But the rest of the codebase has already moved over, so aliases would leave two spellings for the same code. The oddly spelled InvokeRecipeAcionAsync helper is not part of this work and keeps its name. I still need to check that the renamed members keep their underlying numeric values. If the enums go over the wire as integers, a reordering would silently change what clients decode.

The default value now lives on RecipeItemExt, not on the item type this loop iterates. The runtime side already reads it as (v as RecipeItemExt)?.DefaultValue, and I follow the same pattern. The edge case is an item that is not a RecipeItemExt: its default becomes null instead of failing to compile. When type info exists, that null goes into type.ConvertType. I still need to check that ConvertType accepts a null source value and does not throw. A throw would be caught, reported through CheckServer, and turned into an UnknownError result for the whole batch. Probably every item in this collection is a RecipeItemExt in practice. Even so, a null default followed by SetRecipeValues would write null values, which the COM side has to tolerate.

Beyond this file, I need to run the build across the solution for any remaining reference to the removed enum members. The unshown files that consume RemRecipeChangedAction in client callbacks matter most, because a switch on the action has to match SetDefaults and SaveBufferToFile now. The comment in the default-setting path, just before the SetRecipeValues call, still describes a "DefaultValuesChanged callback" in words. That is harmless but worth aligning.

Tests should pin the mapping rather than just the build. SetRecipeValues with no recipe object, a null item array or a null value array returns UnknownError and carries the class name. An unknown class returns NoRecipeClass. When the COM call hands back member errors, the result is HasMemberErrors. A member without an error gets Succeeded and a RemRecipeValue carrying its value. A member with an error yields a RemRecipeMemberResult. The broadcast to other clients uses SetDefaults, and a save ticket completes under SaveBufferToFile. A default-setting test should cover an item with and without item type info, so the converted and unconverted paths are both exercised.